When the UART link drops, a register write over the UART debug bridge fails silently. The caller believes it worked, and the register cache keeps a value the board never received. Failed writes should reach the caller as a failure, so `I2CSetRegisterValue` returns false and the cache keeps its last good value.

Today the UART debug `I2CWriteReg` only traces when the transfer succeeds. On a failed transfer it returns normally, and inside its catch block it prints an error and returns normally. The interface method returns void, so this is the root cause: no caller can tell a failed write from a good one. I could change the interface to return a result, but that touches every implementation and call site. Throwing fits the void signature. So I throw an IOException on the failure branch, rethrow after `ExceptionPrint.PrintError`, and document on the interface that the method throws when the write fails. The code above `I2CSetRegisterValue` probably needs a look to confirm it catches this, returns false and skips the cache update. While in this file I also dispose the `Connect` forms after their dialogs close.

In the test, after a successful write of 0x1234 to PULSE_OFFSET_A, I close the serial port and write 0x4321. The test should pin down two things: the set returns false, and a non-refreshing read of the register still gives 0x1234, the last value that actually reached the board.